The inclined child-cavity routine in EditCavity still refers to the cavity support libraries by old assembly names: ZaltaTorStructure985 for the cavity structure, BelbeBex985 for cavity data and utilities, and CydeRel985 for colouring. The rest of the add-in is moving to the VEST-branded assemblies for structure, read-cavity-data and colour-cavity. While this routine points elsewhere, the project will not build consistently against one set of references. Cavity data and structure objects passed between forms and routines may also not match in type. All references in this routine should resolve to the same VEST assemblies the other files now use.

Right now CreateChildInclinedCavityFromStructureDataHole has a cavityStructure parameter typed as ZaltaTorStructure985.CCavityStructure and an oParentCavData parameter typed as BelbeBex985.Extensions.classes.CavityData. Inside the body it declares a local CavityData of that BelbeBex985 type, a swCavityStructure of the ZaltaTor type, and a CUtility helper from BelbeBex985. After the cavity axis and centre are set, it builds a cDataTemp CavityData from oCavFeat so it can update the alpha angle. It then creates a CydeRel985.Coloring and calls ColorCavityWithCavityObject on swOffsetfeature. None of that logic needs to change. Only the namespaces the types come from are wrong.

The cause is a reference consolidation. The other EditCavity partial file imports VESTCavityStructure985 and VESTReadCavityData985 and colours through VESTColorCavity985.Coloring. CavityByRevolution imports the same three. frmEditSlot now uses VESTReadCavityData985 and VESTCavityGraphics985. If this file keeps the old names, it either needs references the project is dropping, or its parameters end up with types that differ from what callers elsewhere now pass. For example, a caller may hand over a VESTReadCavityData985 CavityData as oParentCavData. That would fail to compile or need conversions that aren't there.

I'll rename each fully qualified name in place: ZaltaTorStructure985 becomes VESTCavityStructure985, BelbeBex985 becomes VESTReadCavityData985, and CydeRel985 becomes VESTColorCavity985. Another option is to add Imports and shorten the names, the way the sibling partial file does. But this file writes everything out in full, and keeping that style means I don't risk ambiguity between CavityData and other names it already imports. It also keeps the edit to a simple substitution. I'm leaving the SW100 and SWCONST100 aliases alone, because those are the SolidWorks interop and are not part of this move.

The main assumption is that the VEST assemblies expose the same members with the same signatures. These are the CavityData constructor taking (swApp, feature, doc, LengthUnit), AngleAlpha, FPEnvelopeAngle, Utility, the CCavityStructure setters SetCavityAxis and SetCavityCenterModelCord, and Coloring's constructor plus ColorCavityWithCavityObject with five arguments. The sibling files call the same constructor and coloring method shapes, so that is probably true. I still need to check CCavityStructure's members and every Utility call in the long middle of this routine against the VEST versions. ByRef parameters are worth extra care too. Any caller that passes a variable of the old type by reference will now get a compile error rather than a silent conversion. That is the outcome I want, but it means I have to find those callers.

Beyond this file, I need to search the whole project for the remaining old namespaces, including the CydeRel985 spellings, and fix or remove them. I also need to update the project references so the old assemblies drop out and the VEST ones are present. Callers of this function must declare their structure and cavity data with the VEST types.

For testing, the first thing to pin down is a clean build with the old references removed. After that, creating an inclined child cavity from a structure-data hole should behave as it did before. The cavity should get the expected axis and centre. The alpha angle should be written to the cavity data table only when it rounds to nonzero at one decimal. The offset feature should be coloured. A return of False on the early-exit paths should still reach the caller intact.